Some local variables in the Scene class carry generic placeholder names that make the code harder to read. In the image-rendering routine, the list that collects elements whose placards are painted afterwards is called `elementList`. In the special-search parser, the split parts and the parsed values are `strArray`, `result1` and `result2`. I want these renamed to say what they hold, so readers can follow the logic without tracing each use. Behaviour must stay exactly the same: the same elements get placards, and the same "id:" and "type:" queries are recognised.

In the rendering path, the loop walks SortedElements. It keeps those that are not hidden, are visible on the canvas screen and pass the detail-level check, and that also have a non-null Placards list. These go into a list, and PaintPlacards is called on each of them in a second pass. The list's name, `elementList`, tells the reader nothing about that filter. `elementsWithPlacards` states its purpose. Only the declaration, the Add call and the foreach need updating, and the filtering and the paint order are untouched.

In the search parser, the text is split on ':', and the special forms apply only when there are exactly two parts. If the first part is "id" (ignoring case) and the second parses as a Guid, it builds an Id query. If the first part is "type" and the second parses as an int, it builds a Type query. Naming the parsed outputs `idValue` and `typeValue` ties each one to the query field it fills, GuidValue and IntValue. I'm calling the split array `mods`, though the existing comment does not call the pieces modifiers. It is short and fits the surrounding code better than a longer descriptive name.

These are local renames, so no other code should depend on the names. I'll still grep to be sure no name collides in the enclosing scopes; `idValue` or `typeValue` would clash if either already existed in the method. Existing tests for special search parsing should pass unchanged: "id:<guid>", "type:12", text with several colons, and an unparseable value. Rendering output with placards should also stay the same.